The rule that a reward level is always built from section index 0 lives in each caller of GetSectionLevel, repeated at every place a section is built. Any caller that forgets it builds the wrong section in reward mode. The rule should live in one place so every caller gets index 0 in reward mode.

Today MusicRunPanel picks the section index with a ternary: 0 if MusicPlayerDataAssist.isRewardMode(), else GetSectionLevel(). MusicMainPanel repeats the same ternary in both the normal-speed branch and the hell-speed branch before calling EnvSection.ShowIt. GetSectionLevel itself only returns 0 when gameLevel is at or below 0. The reward rule is therefore copied three times and sits outside the function meant to decide which level to build. I am moving the reward check into GetSectionLevel, so its zero case becomes level <= 0 or reward mode, and its summary says so. That is better than adding a helper or keeping the ternaries, because every caller already goes through GetSectionLevel.

The three call sites then simply call GetSectionLevel. The comment in MusicMainPanel needs rewording so it no longer describes a ternary. Other callers of GetSectionLevel probably need a look, since in reward mode they will now get 0 as well. A test should check that reward mode returns 0 whatever gameLevel is, and that non-reward levels still wrap as before.